During new-user creation, the server can answer without an error yet leave the account uncreated. When that happens the game logs an error and sits on the creation screen waiting forever. It should instead show the init-failed error dialog and reset the game, as it already does when the request fails.

Right now the coroutine calls doNewUserRequest and then loops on yield until isUserCreated turns true. In the success handler, SetNewUserInfo is applied and isUserCreated is read from UserAccount.IsCreated. If that comes back false, the only thing that happens is Debug.LogError("Error creating user"). Nothing tells the player, and the loop never ends. The comment in the coroutine says failed requests and the early return on the UUID check are covered by an error dialog that resets the game. This third path has no such dialog, so that's the gap.

I'll make it match the other paths: in the not-created branch, open DialogManager.OpenDialog_OK with the ERROR_MSG_INIT_FAILED localization key and ResetSceneController.ResetGame as the callback. The alternative would be to break out of the wait loop. But everything after the loop assumes the account exists, so resetting is the safer choice. I'll leave the loop alone and update both comments so they describe this path. It's still worth checking that ERROR_MSG_INIT_FAILED is the key the other failure paths use. A test should feed in a response with no error and IsCreated false, then assert that the dialog opens and that confirming it calls ResetGame.